The invoke-once command handler for the message player no longer builds against the rest of the player. The command enum it switches on has been renamed to a shorter, consistent set of names. The JSON deserialization helper it hands to the recordings cache also no longer fits the cache builder as written. The handler has to compile again, and every incoming player command must still reach the same handling it gets today: logging for stop, pause and resume, and an operation handler for persist, stage, content and multi-recording commands. Otherwise playback control stops working.

Today the handler builds a cache of MessageRecordingStateControl keyed by string under "__aldator_msg_recordings". It passes CamelCaseJsonSerialization.Serialize and CamelCaseJsonSerialization.Deserialize as bare method groups. It then switches on MessagePlayerCommand. The pause and resume cases only log. The persist, stage and multi-recording cases each create a new OperationHandler from the same logger, configuration and cache, then initialize it with the parameter and connection. The case labels still use the long names, such as PauseMessagePlayback, PersistMessagesInRecording, StageAllMessageRecordings and DeleteSpecifiedMsgRecordingArtifacts. The enum has moved on to Pause, Resume, PersistMessages, StageMessages, GetRecordingContent, DeleteMultipleRecordings, StageMultipleRecordings and PersistMultipleRecordings, so none of these labels resolve.

The same renaming runs through the player's other code. Processor statuses now read Success, SuccessWithTimestampMsgOverrun, FileDoesNotExist and InterruptedDueToNullMessage. The start command is StartMessagePlayback. Cache reads compare against ServerResult.Retrieved. GetMsgRecControlObject takes lockObject instead of isLocalRead. This file only has to follow the command names and the serialization signature. I don't want to add aliases or keep the old enum members around, because two spellings of each command would invite drift.

For the serializer, the Deserialize method group probably no longer converts to the builder's delegate type by itself, most likely because Deserialize is generic now and the type parameter can't be inferred from a method group. The smallest fix is to name the type argument explicitly, Deserialize<MessageRecordingStateControl>, which matches the cache's value type. Wrapping it in a lambda would work too, but it adds noise for no gain.

One label needs more than a rename. The slot that used to say DeleteAllMessageRecordingArtifacts becomes GetRecordingContent. I still need to check that the body under that label, the third OperationHandler, does what a content request expects and not a bulk delete. I also need to check whether a delete-all command still exists in the enum and has a case somewhere. The slot that said DeleteSpecifiedMsgRecordingArtifacts maps to DeleteMultipleRecordings, which reads as the same intent. The comment in the persist case still applies: the parameter is converted with ToString, so a null parameter throws. That behaviour stays as it is.

A test should send each MessagePlayerCommand value through the handler and assert that it reaches the expected branch. Pause and resume should produce only their log lines. Each operation command should initialize an OperationHandler with the given parameter. The test should also round-trip a MessageRecordingStateControl through the cache, to confirm that camel-case deserialization restores the object with its Id, Name and Status intact. A compile-level check that every enum value the handler expects is handled would catch the next rename early.